The game's level code has to build and render under XNA 4.0, and this level object's draw routine still uses the XNA 3.1 device render-state API, which 4.0 no longer offers. Meshes in this model must keep rendering with ordinary alpha blending (source alpha over inverse source alpha). Each mesh must keep its own cull mode. Blending must be off again after the model is drawn so later draws are unaffected. The glow-effect meshes and the shadow-technique filtering should behave exactly as they do today. Without this, the level cannot be compiled on the new framework.

Today the draw loop sets up blending field by field on `GraphicsDevice.RenderState`. It turns `AlphaBlendEnable` on, uses `BlendFunction.Add`, `Blend.SourceAlpha` as the source and `Blend.InverseSourceAlpha` as the destination. It then walks `model.Meshes`, skipping any mesh whose `ModelMeshEx.m_type` lacks `VISIBLE`. Under `SHADOW_TECHNIQUE` it also skips meshes that lack `HAS_SHADOW`. Meshes flagged `CUSTOM_FLAG_1` are drawn only when `m_effectPhase` is `RUNNING`. For each drawn mesh it sets `RenderState.CullMode` from `mesh_ex.m_cull_mode`. After the loop it switches `AlphaBlendEnable` off. XNA 4.0 has no `RenderState`. Blend and cull settings there are immutable state objects assigned whole to `BlendState` and `RasterizerState`, so none of this compiles.

For blending I don't need a custom object. `BlendState.NonPremultiplied` is exactly additive source-alpha over inverse-source-alpha, which is what the old settings produced. For the reset I assign `BlendState.Opaque`. That is slightly stronger than the old reset, which only cleared the enable flag and left the blend factors set. The old reset's intent was "no blending afterwards", so Opaque matches what callers expect. The sibling level classes are being ported the same way: one uses `NonPremultiplied`, and another needs a shared static `BlendState` for its unusual inverse-destination-colour blend. Using the built-in state here keeps this file consistent with the first and avoids building a state object per draw.

Culling is harder, because a `CullMode` value can no longer be assigned on its own. Creating a `RasterizerState` inside the loop for every mesh every frame would be wasteful. Instead, `ModelMeshEx` should expose a ready-made state built once from its cull mode, and I assign that. This draw routine does not restore the rasterizer state after the loop, so the last mesh's cull setting carries over, as it did before. That property belongs to the shared mesh helper, so it has to exist there and be used by the other level classes too.

While I'm in this routine, I'll write the flag tests as `!= 0` rather than comparing against `ModelMeshEx.TYPE.NONE`. That matches how the sibling files already test these flags and does not depend on a `NONE` member. Nothing here seems to need the `OBTANOR.XNA.ContentPipeline` and `OBTANOR.XNA.Graphics` imports, and they probably don't survive the port, so they go. I should still check that nothing else in the file relies on them.

A test should pin down several things. The device's `BlendState` must be `NonPremultiplied` while meshes draw and `Opaque` once the call returns. Each drawn mesh must get its own cull state. Invisible meshes must be skipped. Only `HAS_SHADOW` meshes may draw under `SHADOW_TECHNIQUE`. `CUSTOM_FLAG_1` meshes must appear only while the effect phase is `RUNNING`. The `ShadowEnabled` and `InvertSunDirection` parameters must still be set only for meshes carrying the matching flags.